The cat and player code produces compiler and IDE warnings: a cast that may be redundant when picking a cat's wander direction, and locals that are assigned but never read. Those warnings bury real ones. I want them gone with gameplay left unchanged.

In `Cat.SetTargetLocation` the offset `targetLocation - transform.position` is cast to `Vector2` before it goes to `SetDirection`. If `SetDirection` takes a `Vector2`, which is probably the case, Unity's implicit `Vector3`-to-`Vector2` conversion drops z exactly as the explicit cast does, so the cast is noise. I still need to check that signature. If it takes a `Vector3`, dropping the cast would keep z and change behaviour. In the flee path, `rand` is drawn from `Random.Range(0, 2)` and never read. Removing that call shifts the random sequence slightly, but nothing depends on that value.

The player controller has the same pattern. It stores the instantiated world tool in `go` and fetches a `WorldTool` into `wt`, and neither is used afterwards. So I'll call `Instantiate` without keeping the result. The squirt-bottle distance check to the `WaterStation` stays as it is. A quick play test should confirm that cats still wander toward points on the blankie and flee as before, and that dropped tools still spawn.